Settings that live on settings objects hanging off AppData.Properties, such as AppData.Properties.G47.IsCalcFromG40, are not saved to the database and are not restored from it. Only static properties of the nested group classes, such as TDProperty.MPP_stationDef, are covered. This also holds when a setting is set by name. As a result, user choices in those objects are lost between sessions. Settings whose names appear in PropertyIdentifier should be saved, loaded and settable by name the same way, whether they sit on a group class or on a settings object.

Today the private Settings() enumerator walks typeof(AppData.Properties).GetNestedTypes(). For each nested type it takes public static properties that can be read and written and whose name parses, ignoring case, as a PropertyIdentifier, and it yields the id with the PropertyInfo. Snapshot reads each one with GetValue(null, null) and converts it to an invariant string through TypeDescriptor. ApplyProperties converts back and calls SetValue(null, ...). The by-name setter in the other class does its own separate loop over the nested types with GetProperty(name, Public | Static). A settings object exposed as a public static property of AppData.Properties, like G47, is invisible to all of this. Its properties are instance properties of some other type, and reflecting with a null target would not reach them anyway.

The fix is to let Settings() describe both kinds of source. I pair each PropertyInfo with a target: null for the static group properties, and the live object for settings objects. I get those objects by reading the public static properties of AppData.Properties and skipping any that return null. For each such object I reflect over Public | Instance properties of its runtime type. Callers then use Property.GetValue/SetValue(Target, ...), which works for both. I prefer this to adding a second enumerator or special-casing G47. It keeps the one list that Snapshot, ApplyProperties and the by-name setter all share. It also means any future settings object is picked up with no further edits.

There are some edge cases. An instance type may carry an indexer, so I add GetIndexParameters().Length == 0 to avoid calling GetValue on it without arguments. Reading the static properties calls their getters, so any getter that throws or has side effects would now run during enumeration. That is probably fine for plain settings holders, but worth a look. If a name matches both a static group property and an instance property, both would be yielded with the same id. Snapshot would then let the last one win, and Apply would set both. Nested types are still enumerated first, as before. The target is captured when Settings() runs, so if code later replaces G47 with a new object, nothing goes stale across calls.

The by-name setter in the other class should stop duplicating the reflection. It should filter Settings() by Property.Name == name and set through the target. That needs System.Linq there. One behaviour shifts slightly. The old loop did not require CanRead or an enum match, and now the setter only reaches properties that Settings() yields. Any property that is writable but not in PropertyIdentifier probably needs checking to confirm no caller relied on that.

The existing round-trip test sets TDProperty.MPP_stationDef, snapshots it, changes it and applies the snapshot. I extend it to do the same with G47.IsCalcFromG40: set true, snapshot, set false, apply, and assert true. At the end it resets the value to false so the static object's state does not leak into other tests.